Some news articles fail to display. The handler returns the article as a JavaScript snippet, and when a headline contains an apostrophe or backslash, or an article body contains backslashes or bare line breaks, the script is malformed. The page title and text then come out wrong or not at all. Any stored headline and body should render as written, with the view count still recorded.

The handler loads a row from Web_News and writes a snippet that sets document.title and calls document.write with a single-quoted string literal. Subject is concatenated raw in both places, so an apostrophe in the headline ends the literal early. Body is handled by turning single quotes into double quotes and stripping "\r\n". But a backslash still acts as a JavaScript escape. A lone "\n" or "\r" (say, from content saved with Unix line endings) puts a raw newline inside the literal, which is a syntax error, so nothing renders.

For Subject, HttpUtility.JavaScriptStringEncode is the natural fit: it is plain text and must be escaped for JavaScript in both spots. For Body, I keep the existing approach, including the quote-to-double-quote swap the HTML already relies on, and extend it. Backslashes are doubled first, so the escapes added afterwards are not doubled again. Then "\r\n" is stripped as before, and leftover "\n" and "\r" become escape sequences. Source and Author are still concatenated raw and probably need the same look separately. Tests should cover a subject with an apostrophe and a backslash, and a body with backslashes and with CRLF, LF and CR line endings, checking that the output parses as valid JavaScript and shows the text unchanged.